The test helpers read /proc in several places, each with its own slightly different code. The workspace-host lookup finds a process's parent by parsing the status file inline. I want that parent lookup to behave the same way everywhere, so the tests stay consistent and easier to maintain.

Right now the workspace-host scan works out each process's parent by itself. It reads /proc/{pid}/status, splits it into lines, takes the first line starting with "PPid:", drops the first five characters and trims. The server tests already have a private static ParentOf(string pid) in the class that also declares kill. That method probably does the same job with its own try/catch. So the same logic lives in two places, and only one of them guards against errors. I'll make ParentOf internal and call RunningServer.ParentOf(process) from the scan, so I don't end up with a third copy.

ParentOf may behave differently from the inline code on edge cases, such as a process that exits mid-scan or a missing PPid line, so I still need to check what it returns in those cases. If it returns null, the next cmdline read of /proc/{parent} has to tolerate that. A test should still find the hosts whose parent's cmdline contains /PortNumber={server.Port}.